In the integration screen that lists documents (invoices, depot slips, and so on), the wrong record is used as soon as the main grid is sorted or filtered. Clicking a row can show another document's lines in the detail grid. Transferring the selected depot slips can transfer slips the user never picked. Also, when the row holding a collection has an empty "Kod" cell, the transfer crashes when it sets the receipt's slip number. What's wanted is that every action uses the document the user actually sees in the row, whatever the grid's order, and that empty codes don't crash the transfer.

Right now the code treats grid row handles as list indexes. In the transfer loop, a checked row i picks its slip with depofisleri[i]. The comment there admits this only works if the grid lists the slips in the same order as depofisleri. The focused-row handler does the same with faturalar[e.FocusedRowHandle] for document types 0–3, 5 and 6, and depofisleri[e.FocusedRowHandle] for type 10. A DevExpress GridView renumbers row handles in display order. Once the user sorts a column or applies a filter, handle i is no longer element i of the bound list. The detail grid then shows another document's lines, and the transfer sends another slip.

The fix is to turn the row handle into the data source index with gridView1.GetDataSourceRowIndex before indexing the lists. I'm choosing this over the other options the code suggests. One is to block sorting and filtering on the grid, but that takes a useful feature away from users. The other is to read a key column such as "Kod" and search the list for it, but that is slower and depends on codes being unique, which I can't assume. GetDataSourceRowIndex works because the lists are probably bound directly as the grid's data source. That binding still needs a quick check, so that data source index really equals position in depofisleri and faturalar. The comment at the transfer site should then describe this mapping instead of the old warning.

There are edge cases in the focused-row handler. FocusedRowHandle can be negative: GridControl.InvalidRowHandle when nothing is focused, or group row handles when the grid is grouped. Indexing a list with those would throw, or with a conversion would still be wrong. So after clearing gridControlDetay.DataSource, I'll return early when the handle is below zero. That leaves the detail grid empty, which matches the existing rule that a row with no detail never keeps the previous lines. The transfer loop iterates i over data rows and reads the selection cell through the view, so those handles are non-negative. I still need to confirm the loop bounds use the view's row count.

Separately, in the collection transfer, Tahsilat.FISNO calls ToString() on GetRowCellValue(i, "Kod"). That throws NullReferenceException when the cell is null. Convert.ToString returns an empty string for null instead, so an empty code no longer aborts the run. The other GetRowCellValue reads in that block probably deserve the same look.

Tests should sort the main grid by a column that reverses the order, and filter out the first row. Then they should check that focusing a row shows that document's lines, and that checking a row and transferring acts on exactly that slip. They should also cover focusing a group row or clearing the focus, which should leave the detail grid empty without errors. Finally, a collection row with an empty Kod should transfer with an empty FISNO.